Changing the server port from the Others page rewrites appsettings.json with only what our settings class knows about. Any other section in the file, such as Logging, is lost. The port change should update the Kestrel URL and leave the rest of the file intact.

The ChangePort action reads appsettings.json into the string json and deserializes it into appSettings. It swaps the port in Kestrel.Endpoints.Http.Url with the regex, then serializes appSettings back and writes the result over the file. Serialization only emits properties the model type declares. So any section the model doesn't cover, such as a Logging block, or extra keys inside Kestrel, silently vanishes. Extending the model to mirror every possible section would be fragile and would never stay complete. Instead I'll parse the original json text as a JsonNode tree, set only Kestrel.Endpoints.Http.Url to the new value, and write root.ToJsonString(). That keeps every other node as it was. The indexer chain assumes the Kestrel/Endpoints/Http path exists. The deserialized model already depends on that structure, so it adds no new assumption.

The existing port test should also insert a Logging section before Kestrel in the file. It then checks that the file contains the new port and that the Logging section comes back unchanged.